Running a long job in the progress window needs an extra argument just to get the normal cancel behaviour: a false result instead of an exception. The remove-weak-AI pass passes that argument and its comment explains itself by it. Every cancel should simply return false, with no per-call setting to remember.

Right now the remove-weak-AI handler calls RunWithProgressWindowAsync with throwOnCancelled set to false, so a cancel gives back false instead of throwing. The comment above the call starts by naming that flag. Then it explains that catalog writes made before the cancel stay in place, but the collected view-model updates and the summary are not applied. I am probably making return-false the only cancel behaviour of the helper, along with tidying other progress-window options such as showCancel. Once that happens this caller has to drop the argument, and the comment must stop mentioning it. The rest of the comment is still true: the `if (!progressCompleted) return;` early return keeps the collected updates from being applied.

I keep the early return and the collected updates list as they are. I also need to check every other caller of the helper, in case one relied on the throwing mode. A test should cancel partway through. It should confirm that no exception escapes, that the view-model entries and summary stay untouched, and that catalog writes already made remain.